When an equipment inventory is created, both the put-on and put-off handlers are attached to the put-on event. Every time an item is put on, the put-off reaction also runs, and taking an item off triggers nothing. Put-on and put-off should each cause only their own reaction, so equipped state stays correct.

When the equipment inventory is rebuilt from sData, the code first detaches the handlers from the previous `_equipmentInventory`. It then builds a new `EquipmentInventory` and subscribes both `OnPutOn` and `OnPutOff` to `PutOnEH`. A comment there even says so. As a result, each put-on calls `OnPutOn` and then `OnPutOff`, and `PutOffEH` has no subscriber. The unsubscribe step mirrors the same mistake, so it removes `OnPutOff` from `PutOnEH`. I will move `OnPutOff` to `PutOffEH` in both places, so detach and attach stay symmetric and a reload does not leave a stale handler. I will also drop the misleading comment.

The unused `BAT.Encounters` import can go as part of the same cleanup. A test should equip an item and check that only `OnPutOn`'s effect happens. It should then unequip it and check that `OnPutOff` runs. It should also rebuild the inventory twice and confirm that each handler fires exactly once per event.